When a stock transfer add request arrives with no document header at all, the validator throws a null reference error. It should report a clean validation failure saying the header is required. Clients then get a usable error response instead of a server exception.

Today StockTransferSimple_Add_Validator defines every header rule directly against DocumentHeader. That covers AcStockTransferMID, AcLocationIDFrom, AcLocationIDTo and the rest, down to the length checks on ExtraRemark2 through ExtraRemark4. Those length rules carry their own When conditions that dereference x.DocumentHeader. So if the request omits the header, FluentValidation probably hits a NullReferenceException while it evaluates the property chains or the When predicates. The caller sees an exception, not a validation message.

I'll add a NotNull rule on DocumentHeader and wrap the existing header rules in a single When block that checks the header isn't null. That is less noisy than adding a null guard to each rule one by one, and the per-field When conditions on the remark lengths can stay as they are. The DocumentDetails custom validator sits outside this block and stays unchanged. A test should post a request with a null header and expect exactly the NotNull failure for DocumentHeader, with no exception. A second test should confirm that a populated header still triggers the field rules, for example an empty AcLocationIDFrom.